In the arrow (Au/AuNew) and four-key note play modes, a dancer never plays a combo effect, however long their combo runs. The ring mode already shows one at its combo tiers, so players in these modes lose visible feedback that the other mode gives. These modes should show the same tiered effect as the ring mode, at 10, 20 and 30 combo and up, with nothing below 10. A game-play test should show that a remote player's combo from the server's round end plays their dancer's effect in an arrow song.

Today GetComboEffectId in AuBelroraManager, AuNewBelroraManager and Note4KeyManager always returns -1, which I read as "no effect". Whatever combo comes in, these play types never pick an effect for the dancer. The ring mode already maps combo tiers to effects. The fix is to give all three managers that same mapping: effect 5 at 30 and up, effect 4 at 20, effect 3 at 10, and -1 below 10. I use greater-or-equal comparisons checked from the top tier down, so exactly 10, 20 and 30 land in their tiers.

I could lift the mapping into BasePlayTypeManager as a shared default. But these managers each override GetComboEffectId on purpose, and other play types may rely on the base behaviour, which I haven't checked. So I keep the change local: each override returns the ternary chain, and a doc comment says it follows the ring mode. Repeating a short expression three times is cheaper than changing what the base class means.

For the test, the tour part of PKSurvivalAndTourPanelsShowTheServersScores currently starts a taiko song. Taiko isn't one of the fixed modes, so I switch it to AuNewSong with a round of two goals. Then EndRound needs a way to hand Bob a combo. I add an optional bobsCombo parameter, defaulting to 0, that fills nComb on Bob's RoundResult. The earlier callers keep their behaviour because the default is zero. After the round end reports Bob at 450 against my 600 with combo 10, the tour part waits for the effect to show.

The effect has no direct flag to check, so I look at a side effect: while it plays, the dancer's shadowType becomes Actor.ShadowType.NoShadow. I fetch Bob's Player from StageManager and use RunFast to wait for that. This probably depends on how the effect toggles the shadow, so I should confirm the shadow is on before the effect, or the check would pass without proving anything. A combo of 10 tests the lowest tier and its exact boundary. If the comparison were strict, the test would fail.